The editing jobs check copying, undo and similar actions, but nothing checks replacing selected parts with one of the suggestions in the replace palette. A regression in that flow would go unnoticed until a user hits it. I want a job in which two selected bricks, a 3001 with a 3002 catalogued as its variant, show 3002 as a suggestion. Clicking the suggestion must turn both bricks into 3002s that keep their colours and places, and Ctrl+Z must bring the 3001s back.

The existing jobs in this class drive the editor through Job.Run. They build a model from Job.TwoBricks, select with SelectAll, press keys with Key, inspect Parts, and finish with Discard. The copy job just before this one already checks that Ctrl+Z takes copies back, so undo is exercised, but replacing parts through the palette has no job at all. I am adding Job 17 in the same style: a Fact that calls Job.Run on a coroutine named Replace and passes model.ldr as both argument and file.

For a suggestion to appear, the catalogue has to know that 3002 is a variant of 3001. In the prepare step I ask Job.Parts for 3002.dat and write a small StudioPartDefinition2.txt under Data/data. Its header is followed by two rows: 3001 is its own base, and 3002 names 3001 as its base. The column layout beyond those fields copies the shape the reader probably expects, and I still need to check that against the parser. I don't hard-wire the palette, because the point is to exercise the real lookup from the catalogue.

The palette fills in asynchronously, so I wait with Job.Until for a BrickTexture_Replace whose BucketItem has ModelFileName "3002.dat", and then click its gameObject. Before selecting, I record the positions. The checks then pin down three things: every part is now 3002.dat, the colour codes are still 4 and then 1 in that order, and the positions match what I recorded. After that I press Ctrl+Z, check that every part is 3001.dat again, and Discard.